The PDF writer library's object model uses inconsistent names for the same concepts, and this makes the code hard to follow and hard to extend. Some objects write through a type called PdfWriter, others through PdfFormatter or PdfStreamWriter. The write hooks are variously named WriteField, write, or BeforeWriteToStream. The in-memory buffers and date/number helpers go by several unrelated names. The XMP metadata object should follow the same conventions as the rest of the object model, so that every object is written and closed through one shared, clearly named interface, and the shared helpers are reached under one name.

The XMP metadata object currently overrides two hooks named BeforeWriteToStream and BeforeClose, both taking a PdfStreamWriter by reference. Their doc comments still talk about a "PdfWriter". The BeforeWriteToStream hook fills a byte array by calling a private static CreateBuffer, which builds a PdfBuffer. It then reads the buffer's Length and Content. CreateBuffer formats the xmp:CreateDate, xmp:ModifyDate and dc:date values through DateFormatter.EncodeDateTime. Everything else in the method is string formatting around Helper.EscapeXml and Helper.IsNullOrEmpty.

The problem is drift, not behaviour. The same base contract now appears under several names. The signature field implements WriteField and Close taking a PdfWriter. The list box implements write taking a PdfFormatter. This class uses the Before-prefixed names. The buffer and date helpers are also split: this file calls PdfBuffer and DateFormatter, while other code formats numbers through NumberFormatter or DateUtil. I am settling on one writer type, PdfStreamWriter, and one pair of overridable hooks, Write and Close. Buffers become MemoryStreamWriter, and number and date formatting lives on PdfNumberFormat. The document save path will likewise take a PdfStreamWriter and build its in-memory output with a MemoryStreamWriter, reading it back through Flush and Buffer.

For this file I rename the two overrides to Write and Close and fix their doc comments to say PdfStreamWriter. CreateBuffer's return type and its local both become MemoryStreamWriter, and the three EncodeDateTime calls move to PdfNumberFormat. I deliberately keep the bodies otherwise untouched. The early return of an empty buffer when schema, dc and pdfa are all null stays as it is. So does the Length > 0 check that leaves content null, and the IsClosed guard in Close. A pure rename is easy to review. Folding behavioural cleanups into it would hide mistakes.

The override names and the base class have to agree. So the base declaration of Write and Close must carry exactly these names and the ref PdfStreamWriter parameter, or the override keyword fails to compile. That is the safety net for the rename: any subclass I miss breaks the build rather than silently losing its hook. MemoryStreamWriter must still expose WriteString, Length and Content, since this method uses all three. The save path reads Buffer instead, so I need to check that Content is still there or adjust. PdfNumberFormat needs an EncodeDateTime that produces the same text DateFormatter did, because XMP dates must stay consistent with the Info dictionary dates. Those Info dates are now parsed and formatted through PdfNumberFormat as well.

There are edge cases around the metadata content. An object with no schemas still produces an empty stream, and the output must stay byte-identical. Any caller that invoked BeforeWriteToStream or BeforeClose directly has to be updated, probably inside the document's close and save sequence. The remaining files include the other form fields and the PdfString helpers, now WriteString and KeepUnencrypted. Those need the same treatment so nothing still refers to PdfWriter or PdfFormatter.

A test should save a document with XMP metadata and assert two things. First, that the metadata stream is written once and the object ends up closed. Second, that CreateDate, ModifyDate and dc:date carry the same encoded values as before the rename. Comparing the full metadata stream against a stored output gives good coverage. I should also check that a metadata object with no schemas still yields an empty stream.